The lottery manager fires its lobby UI events by bare numeric IDs: 5024u, 5025u, 5026u and 5055u. Nothing at the call site says which event is meant. Anyone wiring a listener has to work out by hand which number is the lottery refresh, the award, the free-draw notice or the random-bag award, and a typo compiles silently. The lottery code should fire these events through the project's named lobby UI event definitions, the same way other managers are moving to. Behavior should stay exactly the same.

In the lottery manager, the per-tick timer handling decrements lotTimer[0] and lotTimer[2]. When either reaches zero or below, it fires event 5024u asynchronously. The lottery response handler fires 5025u for result case 0, after storing stLotteryRsp.stResultInfo. For case 1 it fires 5055u with the result info as the parameter. The role-info handler fires 5026u followed by 5024u. Each of these is an unexplained literal, so the meaning lives only in the sender and receiver agreeing on a number.

LobbyUIEventDefs already has names for these events, and other places use them. FLeftBottomPanel attaches to Lobby_Lottery_Free in place of 5026u, and other managers are being converted the same way. I'll swap each literal for its named constant: Lobby_Lottery_Refresh for 5024u, Lobby_Lottery_Award for 5025u, Lobby_Lottery_Free for 5026u and Lobby_RandomBag_Award for 5055u. Keeping to the shared definitions is better than declaring local constants in this class, because senders and listeners then reference one source.

The main risk is a wrong mapping. I need to confirm in LobbyUIEventDefs that each constant's value equals the literal it replaces, and that the constants are typed so the FireAsynchorEvent overloads resolve to the same uint key as before. The order of the two fires at the end of the role-info handler stays as it is: free first, then refresh. The case-1 call keeps passing stResultInfo. Listeners elsewhere that still use raw numbers will keep working as long as the values match, though they probably deserve the same cleanup. A test should pin down that each named constant equals its former literal and that listeners on those keys still receive the events.